When a dragged sorting item is dropped short and slides back, it can pass over the truck that matches it. It should be placed on that truck there and not finish sliding back to where it started. Cutters and biscuits in the shapes level have the same problem.

In SortingItemScript, the trigger handler for a matching truck sets AllowMove to false and AllowPlace to true, then parents the item to the truck at a random x offset. It never touches MoveBack. The comment even claims MoveBack is never set. That only holds when the item is dropped right onto the truck. If the item is released early, MoveBack is already true. When the return slide carries it over the truck, the match fires, but the return movement probably keeps running and drags the item off. ShapeScript and BuiscuitScript handle a matching hit the same way, so each needs MoveBack cleared there too. Clearing the flag at the point of the match is the smallest fix. The other option is to block collisions while sliding back, and that would get rid of the behaviour we actually want.

For the test, I will drop the item just past its truck, on the far side from its slot. The path back then crosses the truck. The test should check that the item ends up parented to the matching truck and that its child animator is in ItemOnPlaced. The shapes test should check the same thing for a cutter released below its lowest outline.